A fillable button that has not been shown yet, or is currently hidden, reports a stale fullness. Code that checks whether such a button is full before the player ever sees it gets the wrong answer. It should report whether its progress is full at any time, visible or not.

Today the button subscribes `ProgressOnChanged` to `Progress.Changed` in `Awake` and unsubscribes in `OnDestroy`. `IsFull` just returns `_isFull`. Awake does not run on an object that starts inactive until it is first activated, so until then the button misses every progress change. Separately, `_isFull` is probably brought up to date in `Update`, which a hidden button never runs. So `IsFull` can be wrong both before the first show and while hidden.

I will subscribe in the constructor instead, on the `_progress` field directly, so the handler is attached as soon as the component exists. This relies on `_progress` already being non-null at that point, which is worth checking. The `OnDestroy` unsubscribe goes away. The progress object belongs to the button, so the subscription should go with it, though that needs a look. Moving the hookup to `OnEnable` would have the same gap for a never-activated button, so it does not help. For the hidden case, the `IsFull` getter calls `Update()` before reading `_isFull`. I need to confirm that `Update` has no side effects that are wrong to repeat or to run while hidden.

A test should fill the progress of a button on an inactive object and assert that `IsFull` is true without ever showing it.